The Sunday School class window lets staff add classes, count them and open reports, but it gives no way to manage the teacher list or the rooms the classes meet in. To edit teachers or rooms, users have to leave this window and find those screens elsewhere, which is awkward because classes, teachers and rooms are set up together. Add a way to open the teacher and classroom windows directly from the Sunday School class window, shown beside it. Repeated clicks should bring back the same window rather than stacking duplicates.

Right now the Sunday School window builds its controls in code: the class and teacher list boxes, a name text box, and the Close, Add New, Class Count and Reports buttons, plus a note label. All of these go into one Controls.AddRange call. Reports opens through OwnedDialog.Show with a using block, so it is modal and disposed on return. Nothing here reaches FormTeacher or FormClassRoom, which is the gap.

Those two forms hide on Close so they can be shown again, so the Reports pattern does not fit. Creating and disposing them per click would throw that away, and holding them modal would block the class list while someone edits teachers. I plan to keep one field for each, _teachers and _rooms, and reuse the instance. A fresh one is created only when the field is null or IsDisposed, since a form can still be disposed through the owner closing or some other path. Then I pass it to OwnedDialog.ShowOwnedInFront so it sits owned and in front of this window. I want to confirm that helper copes with a form that is already visible or hidden and just brings it forward.

I'll add two buttons, ButtonTeachers and ButtonRooms, at 320,465 and 410,465, sized 85 by 34. Their captions come from Strings.Get with the forms' existing title keys, "Teacher_Form_Text" and "ClassRoom_Form_Text", which probably exist already. Both buttons go into the AddRange list. LabelNote sits at 330,440 with height 22, so it ends at 462 and should stay clear of the new row, but the layout is worth checking by eye. A test should show that two clicks give back the same instance and that a disposed instance gets replaced.